The undo controller filters the undo and redo stacks when the scene mode changes, but the temporary stacks it uses have names that say the opposite of what they hold. In Move mode the stack called for paint steps actually keeps every step that is not a paint step. In the other mode the stack named for construct steps keeps only paint steps. Anyone reading or changing this filtering is likely to misread which steps survive. The names should match what they hold, the copy-back should read more simply, and behaviour and ordering must stay exactly as they are.

When the mode switches, the controller drains `steps` into a temporary stack and keeps only some entries. In Move mode the filter is `currentStep.type != 2`, so paint steps are dropped and everything else is kept, yet the holding stack is called `paintSteps`. In the other branch the filter is `currentStep.type == 2`, so only paint steps are kept, yet the holding stack is called `constructSteps`. Each name describes the kind of step the branch is not keeping, which contradicts the comments right beside them. The logic is correct. Only the naming misleads. The comment "we only want to remove painted steps" together with a stack named `paintSteps` makes it read as though paint steps are being preserved.

I considered naming each stack after the type it retains, for example "nonPaintSteps" in Move mode. But the branches already explain their filters in comments, and what the variable really means in both places is "the entries that survive this filter". So I will use `keptSteps` in both branches. Each branch declares its own stack inside its own block, so reusing the name does not collide. It also makes the two branches visibly parallel, differing only in the comparison. I will also fold `var cStep = ....Pop(); ....Push(cStep);` into a single `Push(keptSteps.Pop())`, since the temporary variable adds nothing.

The order-preserving double reversal has to survive untouched. The source is popped top-first into `keptSteps`, then popped back, so survivors keep their relative order in both `steps` and `redoSteps`. The existing comment's A/B/C example still describes this correctly. The `Clear()` calls between the undo and redo passes stay as they are. After the copy-back loop the stack is already empty, so they are redundant, but they are harmless. Nothing outside these two blocks refers to the temporary stacks, because they are locals, so no other code needs to change.

A test should pin the observable behaviour rather than the names. Seed both stacks with a mix like [move, paint, show] bottom to top and switch into Move mode. It should check that `steps` and `redoSteps` hold only the non-type-2 steps, with the move step still below the show step. The same check should run outside Move mode, asserting that only type-2 steps remain in their original order. Empty stacks should come through as empty.